The device data type calls its program-memory field `ProgDem`, while the database column, the SQL parameter and the integration code's local variable all call it ProgMem. This misspelling is confusing. Rename the property to `ProgMem` everywhere it is used, with no change in behaviour.

`LockingSystemDeviceData` has three fields: `Version`, `ProgDem` and `Data`. Equality and `GetHashCode` both include `ProgDem`. The connector reads it from the "ProgMem" column, writes it through the `@progMem` parameter, and the integration code assigns it from a `progMem` variable. So the field plainly means program memory, and only the property name is wrong. I rename it to `ProgMem`. Adding an alias or an obsolete forwarding property would keep the bad name alive with no benefit. Equality and hashing keep exactly the same semantics; only the identifier changes.

Every caller has to move with it: the connector's read and write paths, the object initializer in the integration code, and the test that builds device data. I should also search for any serialization or reflection that depends on the property name. If JSON or XML output uses it, the rename changes the wire format, and that needs checking. The existing round-trip test through SetDeviceData and GetDeviceData should still pass, and it should pin that `ProgMem` survives storage unchanged.